The data contract for the applicant job basic info can't be read or written from C# the way it can from X++. Each of its accessors (Arabic application name, description, current job title, probation period, medical insurance ID, contract period, vacation days) takes the value plus a second "use default" flag. C# callers have to pass that flag on every call to do a simple get or set, which is noisy and easy to get wrong. I want plain getter and setter call forms for these members that behave exactly like the X++ ones. The serialized contract must not change.

Each accessor on RALRANORApplicationJobBasicInfoDC is a two-argument method: the value and a bool flag. The doc comments describe what the flag does. A call with the default flag returns the current value. Some members do more on that path: the current job title "copies the field back in", and the probation period "returns and rewrites" it. There is no zero-argument or one-argument form, so a C# caller writes calls like parmDescription(x, false) or parmDescription(null, true). Wrapping and routing still go through the two-argument entry points, so whatever I add must go through them too.

The fix I'm choosing is a pair of thin overloads per member, each forwarding to the existing entry point. The no-argument getter passes default of the member's type with the flag set to true. The one-argument setter passes the caller's value with the flag set to false. That covers parmApplicationNameAr, parmDescription, parmCurrentJobTitle, parmProbationPeriod, parmMedicalInsuranceID, parmContractPeriod and parmVactionDays. I'll keep each member's real type: MPProbationPeriod for probation period, int for contract period, and string for the rest. Vacation days stays a string and keeps the misspelled name, because "vactionDays" is the serialized member name and renaming it would change the contract.

I could instead put the logic into the new overloads, or change the existing signatures. Either would skip the default and wrapper routing that the current entry points already handle, and it could upset X++ callers and extensions. Forwarding keeps all behaviour in one place. Sibling contracts such as the applicant DC and the job basic info contract in other classes get the same treatment, so callers see one consistent shape everywhere. Some of those siblings mark the forwarders DebuggerHidden. Here I'll keep them as plain public methods next to each existing entry point.

Edge cases:
- Contract period: the getter passes 0 as the placeholder value. That only works because the flag is true; the comment hints that the default path passes the stored int through, so the placeholder should be ignored.
- Probation period: the getter passes default(MPProbationPeriod) and relies on the same reasoning.
- Overload resolution: if the existing two-argument methods carry an optional default on the flag, a one-argument call now binds to the new exact overload instead. That is the intended outcome, but it's probably worth checking that nothing already calls these with one argument and expects the old binding.

A test should set each member through the one-argument form and read it back through the no-argument form, for every type involved. It should check that the getter leaves the stored value unchanged, including 0 for contract period and an empty string for the string members. Finally, serializing the contract should still produce the same member names, "vactionDays" included.